The concept models are placeholders that name their parts and lay them out around the muzzle height. None of them ships with a .obj, so Models.Parts has no meshes for them and nothing shows on screen. We need a way to get drawable meshes for any concept model. When a real .obj exists, its meshes should be used. Otherwise each named part should appear as a plain grey box matching its laid-out extent, with gun parts darker so they read apart. This lets the turrets and their hooks be seen and tested before the art arrives.

Today this file gives out ConceptModelData by name through Model(name). Each part has a Role, a Name and a Box in model space. Meshes come only from Models.Parts, which reads <Dir>/<name>.obj. With no art, the callers that want a part's Mesh have nothing to draw. The data is already enough to build geometry, because every part carries its Bounds.

I'll add a static Parts(model) entry point. It first checks Models.Has(model.Name) and hands back the real parts when the file exists, so art dropped in later wins with no code change. If there is no file, it builds one Mesh per part: eight corners made from Box.center plus the extents scaled by the sign bits of the corner index, and a shared 36-index cube triangle table. Then it recalculates normals and bounds. Gun parts get a darker grey and the rest a lighter grey. Emits is black, and there is one material name, "Concept"+part name, so it fits the same Models.Part shape the loader returns. I'd rather keep this beside the data than push a fallback into Models. Models shouldn't need to know about concept roles.

The results are cached per model name in a static dictionary so repeated lookups don't allocate fresh meshes every time. One edge case is that the cache never clears. That's fine for placeholders. If Models.Has becomes true later in the same session, the early check still runs first, so the real file wins. The winding order of the cube table needs checking against the corner bit layout so faces point outward. The normals come from RecalculateNormals, and that depends on that winding. Because corners are shared, the normals will be smoothed, which is acceptable for a grey block.

The header comment should mention the box meshes. Callers that went straight to Models.Parts probably need to switch to this method. A test should pin down a few things. A placeholder model gives one part per entry, each with a mesh whose bounds equal the part's Box. A gun part gets the darker colour. A second call returns the same cached dictionary.